In the main page list, a row whose specimen has no report yet can show a pathologist's name carried over from an earlier row. Only finished report rows should name a pathologist; other rows should leave that column empty so staff are not misled.

Every list-filling loop in mainpage reads items from the XML and declares tspno, tname, tpathologist and the rest with one Dim inside the For Each body. None of them has an initializer. In VB a local declared in a loop body without an initializer is not reset on each pass; it keeps the value from the previous iteration. The other strings are probably assigned on every pass, but tpathologist is probably set only when the status means a report is ready. So after a report row, the next in-progress row inherits that pathologist's name.

The smallest fix is to give tpathologist an explicit = "" in the declaration. That forces a reset each pass without touching the branch logic. An Else branch in each loop would also work, but it is more scattered. All five loops share the pattern, so each needs the initializer. The test should check that a 75% row, S56-0004, has an empty SubItems(8), alongside the existing checks on status words and colours.